When a sliced object is reset to its full, unsliced state, its face meshes and side texture offsets go back to normal. But its collider keeps the old shrunken size, and its face textures can look stretched or misaligned. A reset object should behave and look like a fresh, whole one.

The method ending here puts the object back to its starting shape. It sets Bottom, Front and Back to unit scale, moves Left and Right to plus or minus 0.5 on x, and copies the "_MainTex" texture offsets for the left and right meshes from _player. Two things are left behind. The BoxCollider in _collider keeps whatever size earlier slicing gave it, so collisions still match the smaller piece. And the UV tiling of the other faces is never recomputed for the restored dimensions, so textures stay sized for the sliced shape.

I reset _collider.size to a unit vector next to the scale resets, so it matches the unit geometry. Then, as the last step, I call FixUVTextures, which the slicing path probably already uses to fit UVs to the current size. Reusing that keeps one source of truth for UV math instead of duplicating it here. I still need to check that FixUVTextures reads the freshly reset scales and does not overwrite the left and right offsets just copied from _player. A test should confirm that after a slice and a reset, the collider size is (1,1,1) and the face UVs match those of a newly created object.